The `monitoracao` table in the nota screen's designer lacks fields that the status, cancellation and reversal flows depend on. Those flows need to read whether a note is active (`status`), whether it was reversed (`estornada`), and whether a row is ticked for selection (`selecionar`). Without these columns the monitoring grid cannot reflect them, and the UI tests that check those values cannot pass.

Today `monitoracao` ends its column list at `email_enviado`. There is no boolean for whether a note is still valid, none for whether its RPS was reversed, and none for a selection checkbox. The tests now read `status` and `estornada` from note rows after cancelling or reversing. So the monitoring table probably needs matching columns, or anything bound or filled from those fields will fail or lose data. I'm not yet sure how the rows get filled, and I still need to check that the fill query actually returns both fields.

I'll follow the designer's own pattern for `status` and `estornada`. They become generated fields `dataColumn1` and `dataColumn2`, added through `AddRange` and set to `typeof(bool)`. `selecionar` is a grid-only checkbox with no designer field, so a direct `Columns.Add` after the range is enough. Its default is DBNull, so code that reads it should treat null as false. A test should show that cancelling sets `status` false and reversing sets `estornada` true.